The receipt barcode print in `bondruck` (`barcodeprint`) has no test, so nothing confirms what it does with a receipt. For an existing receipt it should build the safety code from the receipt's timestamp and id, store that code in the receipt's `safetycode` column, and return it without showing any message. For a receipt id that does not exist it should show an error message and return nothing. This path writes to the database and its result ends up on printed receipts, so a silent regression would go unnoticed. Both cases should be covered by tests against the test database.

The printer tests already catch one modal message box. `PrintButtonWithoutPrinterShowsPromptAndPrintsNothing` starts a WinForms `Timer` before clicking `btnFeedCut`. The timer ticks inside the message box's modal loop, reads Mono's private `msgbox_text` field through reflection, and closes the box. That logic is written inline. It stops the timer on the first tick and closes every open form except the test's own `form`. Now I need the same trick for `bondruck.barcodeprint`, which can show an error box. In that test there is no form of my own to exclude, and I also want to assert that no box appears at all.

So I'm pulling the mechanism into a shared helper, `MessageShownBy`. It takes an `Action`, runs it under the timer, and returns the text of the box it closed, or `Nothing` if none appeared. Instead of excluding one known form, it picks boxes by type name `MessageBoxForm`. Otherwise it could close unrelated open forms, such as the default `frmPrinterTest` instance the new test touches. I'm dropping the `timer.Stop()` inside the tick so the timer keeps polling if the box shows up later than the first tick. The `Using` block disposes the timer once the action returns. If the action never shows a box, it never pumps messages, no tick fires, and the helper returns `Nothing`. That is what lets the success path assert `Null`. The existing no-printer test becomes a single assertion on the returned text. The follow-up check that nothing was printed stays unchanged.

The new test has to point `bondruck` at the test database. `barcodeprint` probably reads its connection string from `connstring` on the `frmPrinterTest` default instance, so I set it through `My.MyProject.Forms` before calling. The test then inserts receipt 7 with timestamp 2026-12-15 09:05:03. It deletes that row first so reruns don't hit a duplicate key. The expected code is "151220269537". That is probably day, month and year run together, then hour, minute and second without leading zeros, then the id. The exact layout comes from `barcodeprint`, and the test pins it down.

Returning the code is not enough. The test also reads `safetycode` back for id 7 and compares it with the returned value, which proves the write really happened. `ExecuteScalar` returns an `Object`, so the comparison only holds if the column comes back as a string. I still need to check the column type.

For the failure path I use id -7, which should never exist. Before the call I set `code` to "none". That way, an assertion that it is `Nothing` afterwards shows the function really returned nothing and didn't just leave the variable alone. For the message I only assert that some text was shown, not its wording, so the test isn't tied to the error text.

Whatever `barcodeprint` does today, it must meet these assertions. It has to catch the missing-row error, show it in a message box and return `Nothing`, and it must not show any box on success. If it currently fails in either respect, it needs adjusting alongside the test.